The combo effect's start-up code keeps its coin reward in a local named `_numi`, which says nothing about what it holds. Other files are getting the same kind of rename pass. The local should have a name that plainly means the coin amount. The switch must still pay out the same tiers, and the reward should still land in PlayerPrefs when the animation starts.

Right now the method sets `skl.timeScale` to .4 and then switches on `sw`. For cases 0 to 4 it plays anim01 through anim05, hooks `ac` to Complete, and sets `_numi` to 20, 30, 40, 50 or 100. Any other value leaves `_numi` at 0 and adds no handler. After the switch it adds `_numi` to `GameLoad._COIN` in PlayerPrefs and calls `Play.instance.setTx(4)`. The code itself is fine. The only problem is that `_numi` is opaque to anyone reading it.

I'll rename the local to `coin`, which matches the word the comment already uses. This fits the other renames going in alongside it, such as `getDistance` becoming `getFlyTime` and `aaa` becoming `update`. The local is method-scoped, so nothing outside needs to change. I'll probably still check that no other `coin` is in scope here that would shadow it or cause confusion. Behaviour stays identical, including the default of 0 for out-of-range `sw`, so any test only needs to confirm that each tier still adds the same amount to the stored coin total.